The POS entity classes alias System.String as `T` at the top of each file, so properties and constructor parameters read as if they were generic. This is misleading to anyone reading or editing these types. They should spell out `string` instead, with no change in behaviour.

FiscalCommentType has a file-level alias, `using T = System.String;`. Its constructor parameters, its two properties, and the static GetValueMember and GetDisplayMember helpers are all typed as `T`. A single letter like that looks like a generic type parameter, but the class isn't generic. A reader has to go back to the top of the file to learn that it is just string. The same alias shows up across the sibling POS entities: FiscalCommentStyle, FiscalCommentIdentifier, FiscalComment, the currency and gift card types, and the settings class. So I'll replace it everywhere rather than only here. Keeping the alias with a clearer name would still be an extra indirection for no gain.

Because `T` resolves to System.String, switching to `string` produces the same types and signatures. Binding through the names returned by GetValueMember and GetDisplayMember keeps working, since those string literals stay the same. Some files only lose the using directive, probably because they never referenced `T`. The one thing to check is that no file still uses `T` after its alias is gone. A clean build confirms that, and existing tests need no new behavioural assertions.